Some small spots in this file carry needless clutter. ExceptionDescriptionGet declares its result string on one line and assigns it on the next. The block that lazily creates the external status informer ends with a stray semicolon. This is a readability tidy-up, and behaviour should stay exactly as it is.

In ExceptionDescriptionGet, res is declared and then immediately assigned ex.ToString() on the next line. Folding the two into one initialising declaration says the same thing more directly. Later code still appends the inner exception text with +=, so the variable has to stay a mutable local. The lazy creation of _externalStatusInformer has an empty statement after its closing brace. It does nothing, but it reads like a mistake. Dropping it leaves the control flow unchanged, and SendInfoToDb still runs on every call.

A related cleanup goes with this elsewhere. A culture-setting method gives currentCulture an initial Default that both branches overwrite, so that dead initialiser and the part of the comment describing it are being dropped. Neither edit in this file changes behaviour. No new test is needed, but existing coverage of ExceptionDescriptionGet, such as output that includes an InnerException, should still pass unchanged.